Saving a Statuskopf through SpeichereStatuskopf with a transaction does not read the existing record inside that transaction. The lookup of the current row runs outside the caller's transaction. It can miss rows that were written earlier in the same transaction, or it can block against them, and then the save works on stale or missing data. The read that comes before the save should take part in the supplied transaction, so the whole operation stays consistent.

Right now SpeichereStatuskopf takes a DbTransaction, but it calls mappingToDataset(paramStatuskopf, db). That calls GetStatuskopf(id, db), which loads the row by Statuskopf_ID with no transaction. The existing row is therefore fetched on a separate connection or context. Inside a transaction this means an insert made earlier by the same caller, for example a Statuskopf created moments before, is not visible. The mapping then treats the record as new, or the read waits on locks that our own transaction holds. The related GetStatuskopfByAuftragkopfId already accepts a transaction, so the pattern is there to follow.

I'll add a GetStatuskopf overload that takes db and transaction and passes the transaction to LoadDataSet, using the same query and table name. I'll also give mappingToDataset a transaction-aware overload. The old two-argument mappingToDataset will delegate with null, so existing non-transactional callers behave as before. Inside the mapping I branch: a null transaction uses the old GetStatuskopf(id, db), and anything else uses the new overload. That way the non-transactional path doesn't depend on how LoadDataSet treats a null transaction. I'm not adding a transaction parameter to getDBZeit. SpeichereStatuskopf then passes its transaction through. Any other callers of mappingToDataset probably need a look to see whether they also have a transaction to pass. A test should save a Statuskopf inside a transaction, save it again in the same transaction, and check that the second call sees the first row and updates it.